When a group send goes out per member, with each member getting their own personalised text, the SMS log ends up with duplicate rows. Every send writes a row for every member in the group, so a group of two produces four rows instead of two. The log should show exactly one row per member, carrying that member's name and mobile number. Operators rely on the log to check who was actually messaged, and the duplicates make it misleading.

SaveSMSSendLogRecordsToDB works from a SendSMSInfoObject alone. When m_groupSendMemberContacts is set, it writes one log row for each member in that list. A batch send calls SendGroupSMSMessage once, so that is correct there. The per-member path is different: it loops over the contacts, substitutes each member's data into the content, and calls SendGroupSMSMessage once per item. Each of those calls logs the whole list again, so the row count grows with the square of the group size. The existing comment already describes this behaviour.

I want the member a call is about to reach SaveSMSSendLogRecordsToDB. I'll add a parameter to SendGroupSMSMessage and pass it on. The batch caller passes null, and the per-member loop passes item. When the member is non-null, the save logs only that member; when it is null, it keeps the per-list behaviour. I could instead build a one-member SendSMSInfoObject inside the loop, but that means copying the shared send state on every iteration, which is more code that can drift out of step. The comment above the save has to change to match the new behaviour. Whether the per-member status is recorded correctly still needs a check.

The test sets up a group send of two members with a personalised "<姓名>" message and runs it from SmsGroupSendsForm. It confirms the completion dialog, then opens the SMS log window through buttonXSMSLog and reads the grid. It asserts the grid holds exactly one row per member, "张三 1392101" and "李四 1392102", compared in ordinal order. Four rows would mean the duplication is back.